Pinch-to-zoom on the livery camera is erratic: how much the zoom moves depends on the frame rate, so it jumps on slow frames. Also, while the FTUE blocks camera movement, the camera can keep drifting from the last orbit input. Zoom should track finger movement directly, and the camera should stop when it is blocked.

In the two-finger branch, the change in distance between the fingers is scaled by ZoomScale and then divided by Time.deltaTime before it is added to m_normalisedZoom. The finger distance is already a per-frame change, so dividing by deltaTime turns it into a rate and makes it much larger. Short frames amplify it and hitches distort it, and the result often snaps to the 0 or 1 clamp. I'll drop the division so the zoom follows the actual finger movement. The clamp to 0..1 and the UpdateZoom call stay as they are. ZoomScale probably needs retuning afterwards, since the effective gain changes a lot.

The FTUE early return skips all input handling but leaves m_cameraMoveValue at its last value. Whatever consumes it probably keeps orbiting the camera with that stale value. I'll zero it before returning.

A test should check that a given pinch gives the same zoom change at different deltaTime values, and that m_cameraMoveValue is 0 whenever BlockLiveryCameraMovement is set.